The member consumption report shows its "暂无数据！" notice through XMessageBox, while other screens use a mix of different message box classes. All notices should go through one shared message box helper, so dialogs look and behave the same across the application.

Right now, the print path in this report returns early with a notice when ConsumptionModelList is null or empty, and again when ConsumptionItemModelList is null or empty for the detail report. Both notices call XMessageBox.Show with "暂无数据！" and PublicVariables.XMessageBoxTitle. Other views do the same job with TzxMessageBox, ZenrarenMessageBox, MessageNotification, NoticeWindows.OkNotice or WindowHelper.ShowStackMessageBox. Those other views are being moved onto MessageBoxHelper, and this file is one of them.

I'll swap both calls to MessageBoxHelper.Show and keep the same message and title arguments, so the title still comes from PublicVariables.XMessageBoxTitle. The null/empty checks and the early returns stay as they are. I still need to check that MessageBoxHelper resolves here, either through an existing using or by adding one. A test should confirm that an empty list shows one notice and that nothing gets printed.